On the Automata page, an automaton that is built or edited exists only while the window is open. There is no way to write it to a file or to bring one back from a file. Users need to keep automata between sessions and to open automata that a learner run wrote out. Saved files should be in the same text form the learner produces, and loading should name the automaton after the file. A file that is not an automaton should be refused with a message instead of crashing the form.

At present the automata column of the designer holds a list, an id box and two buttons, New and Remove, in one row under the list. The only way to get an automaton from text is LoadAutomatonAsync. It splits on ';', takes the first part and strips "zeros:" with Substring without checking that the prefix is there, and then parses every rule with StringRule.Parse. Only the add to the list is marshalled through BeginInvoke. A file with arbitrary contents fed through that path would probably throw or produce a broken automaton.

On the form side, I'll pull the parsing into a synchronous AddAutomaton that runs on the UI thread. LoadAutomatonAsync then just BeginInvokes it. AddAutomaton checks that the first part starts with "zeros:" and that no rule came back null from StringRule.Parse. If either check fails, it tells the user through Communication.Say and adds nothing. SaveAutomaton writes "zeros: …;" and then each rule's ToOutputString followed by ';', separated by blank lines, which is the layout AbstractLearner.OutputRules is described as producing. That keeps the learner's output files loadable too. LoadAutomaton reads the file and uses the file name without extension as the id. Both are internal methods that take a path, so a test can drive them without dialogs. The click handlers only pick a file. Saving with nothing selected reaches SaveAutomaton with a null path, and SaveAutomaton reports "Select or create an automaton first." before touching the file system. A cancelled dialog does nothing.

In this designer file I need two new buttons, Save... and Load..., declared as fields and added to the automata page's controls. To fit them, the automata list shrinks from 280 to 250 high, matching the rules list. The id box moves to 282 and New/Remove move to 308. Save/Load take the 338 row New/Remove used to occupy, so the Simulation label at 370 stays put.

The test should select an automaton, save it to a temp file named saved.txt, and load it back. It should check that the id is "saved", that the zeros match, and that the rules round-trip to the same ToString forms. Then it should load a plain text file that isn't an automaton. The list count must stay at two, and the log must contain "is not an automaton".